The replay buffer's length is an unexplained number spelled as 6*30 under a vague name, even though the class already has a frames-per-second constant. A reader cannot tell that the buffer holds a fixed number of seconds at that frame rate, and changing the frame rate or the duration means editing two places that can drift apart. The buffer size should come from a clearly named duration and the existing frame rate, with identical behaviour.

Today `magicNum` is a static int set to the literal 6*30. It sizes the `frames` and `animatinStates` arrays, drives the fill loop in the constructor, wraps indices in `getFrame`, `getAnimState` and `setFrame`, and is returned by `size()`. The class already declares `const int framesPerSecond=30`, yet the buffer length ignores it, so the two can silently disagree. I want a descriptive name, `replaySize`, computed as a seconds constant times `framesPerSecond`, and every use of `magicNum` replaced. I keep it as a plain field rather than inlining the product at each use site, so the modulo arithmetic reads the same everywhere and there is one source of truth.

The seconds value, `secondsReply`, is not declared among the lines I am editing, so I need to check it exists beside `framesPerSecond` and holds 6. Both should be `const`: a const can be referenced from a static initializer regardless of declaration order, whereas a non-const static declared later would still be zero when `replaySize` is initialised, giving zero-length arrays and a divide-by-zero in the modulo. The comments mentioning 179 and 180, and the literals 111 and 25, are left untouched. A test should pin that `size()` still returns 180, that `count` wraps after 180 calls to `setFrame`, and that `getFrame(0)` returns the oldest frame once the buffer has wrapped.